The in-game quit button's "new" badge for the next location checks location state through `Constants.State.Closed`. Other buttons, such as the results-screen quit button, read state through `LocationManager.State`. This button should use that same state enum so it builds and behaves consistently with them.

Right now `InGameQuit` gets the next location from `LocationManager.NextLocation(LocationManager.GetLastChoosedLocation())`. It compares `LocationManager.GetState(nextLocation)` against `Constants.State.Closed`, and it also requires the `SH_PLAYED_LOCATION_` pref to be 0 or missing before it sets `BadgeVisible`. The state values are moving to `LocationManager.State`. `RSQuitButton` is moving to `LocationManager.State.Unlocked`, so the closed value here becomes `LocationManager.State.Locked`. I keep the comparison semantics as they are: badge on when the next location is still locked and unplayed. I touch only the enum reference and leave the pref key and default untouched.

It still needs a look whether `Locked` really maps to the old `Closed`. Other callers of the old names may also need the same rename. A test should check that the badge is visible for a locked next location with no played flag, and hidden once the flag is set or the location is no longer locked.